In the candidate views, the timer tick handlers that filter the combo box suggestions first create an empty list and then immediately overwrite it with the filtered result. This is a needless allocation and it adds noise. The handlers should read cleanly with a single declaration, and the filtering behaviour that users see must stay exactly the same.

In Timeout_Tick and Timeout1_Tick, each handler stops its timer and declares list_temp as a new empty List<DropDownList>. It then at once reassigns list_temp to the result of FindAll on list1 or list2, matching on 名称 containing the trimmed text of jszc or country. The first list is never used, so it is only dead allocation. The fix is to initialise list_temp straight from FindAll. I keep the anonymous delegate rather than switching to a lambda, so this stays a pure cleanup. Everything after that stays as it is: the ItemsSource reset to null, the reassignment, and opening the dropdown.

The same empty-then-overwrite pattern appears in the sibling candidate views' tick handlers and in a DataTable initialised with new before being assigned. I'm tidying those consistently. Behaviour must not change. Empty text still matches every item because Contains("") is true, and deleting characters still widens the results because the full list is filtered each time. A test should confirm that the filtered results and the dropdown state are the same as before.